The open-ticket list ("lihd") for a customer shows a ticket more than once when the leader's number also exists as a processor in another processor set. The result is duplicate rows and sometimes the wrong leader name. Each ticket should appear once, with the leader taken from the processors set the application uses, so that lists are correct.

Right now the shared join text LeftJoin_HdMain_Kobea_HdLeiter matches kobea on kobnummer = hdleiter alone. kobea holds processors for several sets, each keyed by kobmankey, so the same number can occur in more than one set. When it does, the left join multiplies each hdmain row whose leader has that number. The customer list then gets duplicates, and one of them carries a foreign name. The fix is to tie the join to DDman.nBearbeiter as well, the same way other joins in that class pin their mankey (InnerJoin_Veprpar_Kokatar pins DDman.nKatArtikel). The condition belongs in the ON clause and not in a WHERE filter. A WHERE filter would drop tickets that have no matching leader and turn the left join into an inner one. The property has a setter, so code that replaces the text at run time probably needs a look too.

The test puts the leader number into kobea twice, as 'Eigener' under nBearbeiter and 'Fremder' under nBearbeiter + 1. It inserts one open hdmain row (hdhist 0) for a new customer, runs fSelectRows on "lihd", and asserts that exactly one row comes back with kobname 'Eigener'.